Remove the redundant casts in LongPressedEffect (and similar spots elsewhere in the app). They add noise and make the code look mechanically generated. The wanted outcome is cleaner, idiomatic C# with exactly the same behavior: same property registration, same values stored, no functional change.

Right now LongPressedEffect registers CommandProperty and CommandParameterProperty through BindableProperty.CreateAttached. Each call passes its default value as (object)null. SetCommand also casts its ICommand argument to object before handing it to view.SetValue. None of these casts do anything. A null literal already converts to the object-typed default parameter, and an ICommand converts to object implicitly. The casts only clutter the code. I'll drop them and leave the property names, declared types, owner type and default values exactly as they are, so the registrations stay the same.

The same cleanup applies elsewhere. One spot is the "as ILogWriter" on the FileWriter passed to Log.Initialize, which is probably redundant if FileWriter implements ILogWriter. Another is the float casts on childView.Bottom in the separator DrawLine, where an int minus 1 still gets passed to the float parameters. I need to make sure overload resolution doesn't pick a different method once the casts are gone. A build plus a quick check that long-press commands still fire is enough here; no new test is needed.